Tsunami hard-codes its tuning values as bare literals. The range is 5 and the Water requirement is 15, written once in the constructor, once in CanCast, and once in the slow-duration formula. The class already keeps its other tuning values as named private fields, so adjusting the requirement or range means hunting down several copies that can drift apart. Every use should read from a single source so that one edit retunes the spell everywhere.

Right now the Tsunami constructor sets range to 5 and skillPointsNeeded to 15. CanCast compares hero.spWater against a literal 15. SpellInfoSlowDuration subtracts a literal 15 before scaling by _durationPerSP. That makes three separate copies of the same 15. If someone raises the requirement in one place, the cast gate, the stored field and the info tooltip stop agreeing. The other spell classes I'm touching have the same pattern, and I'm handling them the same way. Each value goes to the class's private fields: _baseRange for range and _skillPointsNeeded wherever 15 appears. I'd rather do that than read the instance field skillPointsNeeded in SpellInfoSlowDuration, because that method is static and has no instance.

The alert text in CanCast still says "at least 15 points" as a string. I'm leaving it for now, but it can drift the same way and probably deserves a follow-up. The literal 5 base slow duration in SpellInfoSlowDuration also stays. A test should pin down that CanCast rejects 14 Water points and accepts 15. It should also check that SpellInfoSlowDuration(20) still returns 10 and SpellInfoSlowDuration(15) returns 5.